The batch rename jobs run on worker threads, yet they touch the window's controls and show their warning boxes straight from those threads. That breaks WinForms' thread rule and can misbehave. Every such change and box should happen on the window's own thread, and the tests should catch any dialog opened from a worker.

Today fncRename and fncRenameAdv run off the UI thread. They call MessageBox.Show directly, set pb1.Maximum and Step, call lvwFiles.SuspendLayout, run pb1.PerformStep inside the loop, and reset the form at the end with btnClear_Click and populateFileView. All of it happens on the worker. I'll add one small helper that marshals a delegate through Invoke. It skips the call if the form is already disposed, because a job can outlive a closed window. Then I'll wrap each of these touch points in it. A single helper keeps the call sites readable. A per-call InvokeRequired check would repeat the same branch everywhere. Other paths such as myMon and myIaForm.repError probably need a look too.

For the tests, the dialog answerer in the fixture sees every form that opens. If a form reports InvokeRequired, it was opened from a worker thread, so I'll record its Text in a list. The list is cleared in setup, and teardown asserts it is empty. That way any test that reaches one of these boxes fails if the box came from the wrong thread.